The file-tree code for cut, copy, paste, delete and rename uses its own set of helpers for collecting targets, checking whether a node is still under the root, selecting, refocusing and refreshing folders. The rest of the window uses a different set for the same jobs, so the two can drift and behave differently. I want these commands to go through the same shared helpers as the context menu and selection cleanup. Then selecting, refocusing and refreshing the tree after a paste, delete or rename works the same way everywhere, and there is only one place to fix later.

Today Cut, Copy and Delete gather their targets through ActionTargets. The paste target and the post-delete check use IsInTree. A paste ends with SelectItems plus SelectSingleItem(..., clearRename: true), and a move checks IsSamePath before relocating a node. Folder refreshes go through RefreshIfDirectoryInView. A cancelled delete or a finished batch rename calls DeactivateKeyboardSelection. Elsewhere in the window the same ideas have other names. The context menu calls RenameItem and Delete directly, folder creation calls SelectSingle, and PurgeSelectionState now tests !IsItemInsideRoot. Keeping two vocabularies for one tree is how subtle differences creep in, so I am moving this file onto the shared helpers: GetSelectedOrCurrent, IsItemInsideRoot, SamePath, FixupTreeStructure, ReplaceSelection, SelectSingle, SelectFileTreeItem, GetVisibleItems, GetCommonFolder, IsRenameDeleteEligible and FocusCurrentItem.

Most swaps are one-for-one. Some are not, and those need care. Selecting one item used to be a single SelectSingleItem call with a clearRename flag. I now split that into the selection step and the focus step. When an inline rename starts, it becomes SelectSingle followed by SelectFileTreeItem(item, false). After a delete, the surviving neighbour used to get SelectGroupTo. It now gets SelectSingle plus SelectFileTreeItem(sel, true), so the selection collapses to that one node. When a rename is cancelled with refocus, I call only SelectFileTreeItem(item, true) and do not rebuild the selection. The item was already made the single selection when the rename began, so that should be enough. After a real delete, the old code cleared selection state for the removed paths. Instead, I refresh the parent folder of each removed path, and I am counting on PurgeSelectionState (or the refresh path) to drop stale selected items. That still needs a look to confirm RefreshParentFolder really leads there.

For the rename box, I stop looking the box up from the item. The Loaded handler posts FocusRenameTextBox with the sender cast to TextBox. That handler is only wired to the edit box, so the hard cast should hold. GotFocus uses a pattern check before calling the same method, so focusing and selecting the text follow one route.

I considered keeping the old helpers as thin wrappers around the new ones. That would keep this file unchanged, but the duplicate names would stay, and that is the problem I want gone. Changing the call sites is clearer. Once nothing calls the old helpers, they are probably dead and can go, but I want to check for other callers first.

Edge cases. If several deleted entries share a parent, that folder is refreshed more than once. That is wasteful but should be harmless. If the chosen next item has itself left the tree, the IsItemInsideRoot check still sends us to FocusCurrentItem. A move whose result equals its source must still leave the node alone, so SamePath has to compare paths the same way IsSamePath did. The batch rename filter now uses IsRenameDeleteEligible, and its eligibility must match the old CanBeRenamed, or the "at least two" threshold will behave differently. The context menu's Delete entry now calls Delete() through a lambda, so it takes the non-permanent default.

Tests should cover these points. After pasting several entries, exactly those nodes are selected and the first is current. Deleting B and D from A–E selects only E, and deleting E as well selects A. A cancelled delete leaves focus on the current item. Starting a rename selects all of the box text on focus, and cancelling with refocus keeps the item focused and selected. Deleted entries vanish from their parent folders and from the selection.